When the positioning page loads an entry's position into the desired-position slider, that value later comes back as if the user had moved the slider. It gets written to the entry and sent to the controller again, possibly after the selection has moved on. With a multi-edit node there is no model behind it, so the write-back can fail. Only real slider moves should be written.

Today RefreshDesiredPosition assigns DesiredPosition.Value. The setter of that throttled wrapper probably goes through its timer, so the change is announced a tick later. DesiredPositionChanged cannot tell that late announcement from a user edit. If IsEditing is true, it writes the value into EditedPosition.Model.Position, which announces a change, and the page then writes it to the controller. By then EditedPosition may be a different node, or a multi-edit node whose Model is null.

I will give the throttled wrapper a way to set the value from code. It stops the timer, stores the value and raises PropertyChanged at once. RefreshDesiredPosition will use that instead of the setter. The immediate announcement still reaches DesiredPositionChanged, so I guard it with a null check on Model as well as IsEditing. Because that echo writes back the same value, PositionData.Position will raise its notification only when the value actually differs.

Tests should check three things. A refresh followed by a timer tick produces no second write. Editing a multi-edit node does not throw. Setting a position to its current value raises no change notification.